XMLManager's two loaders both write into a shared xmlDebrisDoc field, whichever file they read. Loading one XML file therefore clobbers the previously loaded document for every other user of the manager. Each load should produce an independent document that only its caller holds.

Today loadXML and loadDataPathXML each start by assigning a fresh XmlDocument to the shared xmlDebrisDoc field, set XmlResolver to null, fill it, and return it. Because it is a field on a lazily created, unguarded singleton, the last file loaded wins. Any code that reads xmlDebrisDoc later, or that loads two different files, can end up holding the wrong document. I want each loader to build a local XmlDocument and return it, with the caller keeping that reference. I'll also update the class summary to describe this.

Once neither loader writes the field, I have to check every remaining reader of xmlDebrisDoc across the project. Those readers probably need to switch to the returned document. The field itself may then be dead and removable, and the other files changing alongside probably handle that. The persistentDataPath fallback, which saves the bundled copy there, keeps working the same way.

A test should load two different files in sequence and assert that the first returned document still holds its own contents.